The factory that creates the status reader has parameter names that misstate their purpose. The middle flag is really about allowing the current Windows user, and the last one about showing a connection error. The callers here must keep working with accurate labels.

Both calls to hdstatcf.hdstatag.hdstatz in this class use named arguments manUI and startUpdating, and the setup call also names serverName. The setup path passes null for the first one and forceUpdate for the last. ConnectToServer passes its serverName and true. The factory's parameters are being renamed to say what they actually control: a username, whether the current Windows user is allowed, and whether a connection error is shown. The old named arguments here will no longer compile. I keep named arguments rather than going positional, because three adjacent bool and string values are easy to mix up and the labels document intent. The values stay the same.

The comment above the first call still says startUpdating follows forceUpdate. That no longer matches the label and probably needs a look. In ConnectToServer, serverName now lands in the username slot. I should confirm that this value really is what the factory expects there. The null-reader check that returns false stays as it is. A test should confirm two things. First, a non-forced setup does not surface a connection error while a forced one does. Second, a failed ConnectToServer still returns false.